Generalizing a polygon layer with the polygon generalization wizard can make neighbouring polygons overlap or leave gaps between them. Each polygon's outline is simplified on its own, so a border that two polygons share can end up bent differently on each side. Users want a stand-alone choice in the wizard. With it on, each polygon is simplified independently, as now. With it off, every shared border is simplified once and used by both neighbours, so the result still tiles cleanly. This matters for layers such as land lots, where an overlap is a real error.

Simplifying each polygon ring independently has no notion of neighbours. A vertex that sits on a shared border can be kept by one polygon and dropped by the other, or the two can keep different vertices. Once that happens the borders no longer coincide. Tolerance-based simplification decides per ring which vertices to drop, and the shape of the rest of the ring affects that choice. So even two identical stretches can come out differently. The wizard needs a mode that finds the shared stretches and simplifies each one a single time. Where that logic lives probably still needs a look in the wizard's finish handler and the generalization routine it calls. The wizard page also needs the stand-alone checkbox, chkStandAlone, wired through to that routine.

To pin this down I want a fixture where standalone simplification visibly breaks the tiling. The "lots" layer has two polygons. The first is a 10×10 square widened at its top right to (11, 10). The second is a 4×4 square against its right side. Their shared border runs from (10, 0) through a bump at (10.8, 2) to (10, 4). At tolerance 1, the first polygon on its own also drops its corner (10, 4) and runs straight from (11, 10) down across the second lot. That gives an overlap well above 0.5. With shared borders handled once, the stretch collapses to the straight segment from (10, 0) to (10, 4). The first lot keeps (10, 4) because it is an end of the shared stretch, so its area is the 100 square plus a 3-unit triangle, 103. The second lot is exactly 16, and the overlap is 0.

The test runs both settings in one loop and writes separate output files named by the flag. For the standalone case it asserts only that the overlap exceeds 0.5, so it does not depend on the exact vertices the algorithm picks. For the shared case it checks the areas and the overlap, rounded to six places, so floating-point noise does not matter. I add "lots" to the shapefiles the host loads in setup. I also add a small Ring helper that takes flat coordinates and closes the ring.

Edge cases worth keeping in mind are endpoints of shared stretches, which must stay fixed, and polygons with no neighbours, which should behave the same in both modes. This fixture probably does not exercise that second case directly.